The catalog's change notifications are named inconsistently and at too fine a grain. Some areas are named after a screen or list, such as the client list or the collection list. Others describe one side effect, such as client-deleted assets, derivations, tags or backups. As a result, anything that shows assets has to listen to several unrelated areas to stay current. Each kind of entity should raise one plainly named area, so a listener can subscribe by what it shows. In particular, client deletes, restores and purges should announce both the client change and the asset change.

Today `ApiClientRepository` signals `CatalogArea.ClientList` after add, update and `SetActiveAsync`. After `DeleteAsync`, `RestoreAsync` and `PurgeAsync` it signals `ClientList` and then `ClientDeletedAssets`. Every call goes through `notifier?.`, so with no notifier the write still happens and nothing is announced. The naming problem is clearer across the repositories than inside this one file. The asset repository raises `Tags` for tag, label and retention edits and `Backups` for copies, and derivations raise `Derivations`. So a view of assets must know about several areas, and `ClientDeletedAssets` is one more of them. The areas grew around individual screens and side effects, not around what data changed.

I plan to collapse the areas to one per entity kind: `Clients`, `Assets`, `Collections`, `Uploads` and `RenderOrders`. In this file that means client writes raise `Clients`. The three operations that touch a client's assets raise `Clients` followed by `Assets`, so an asset view refreshes through the same area it already uses for tags and copies. The other option would be to keep the old names and have listeners map several of them onto one refresh. That spreads the knowledge to every subscriber and leaves the next new side effect to add yet another area, so I prefer to fix it at the source. Some nearby cleanup goes in the same pass: `TagSource.User` becomes `Editor`, and a couple of `Add` calls get explicit type arguments.

The rest of the behaviour stays as it is. Each notification comes after its awaited send, so a send that throws announces nothing. `PurgeAsync` still notifies before it returns the purged assets. `GetDeletedAsync` is a read and raises nothing. Delete, restore and purge still raise two notifications in the same order as before, now `Clients` then `Assets`. Listeners that debounce probably cope with that, but it is worth checking. The enum definition, every subscriber that filters on the old names, and the repositories not yet covered all need updating together, or the build breaks. I still need to look at the collection purge path and any server-side use of these names.

A test should use a recording fake notifier. It should check that add, update and `SetActiveAsync` each record only `Clients`, and that delete, restore and purge each record `Clients` then `Assets`. It should also check that a failing send records nothing, and that passing a null notifier does not throw.